In the token-splitting loop of this data access layer method, the local string named `Idptr` gives no hint of what it holds, which makes the quote-counting step hard to follow. I want it renamed to describe its content, as other opaque locals in the layer are being renamed. Behaviour must not change.

Right now the loop splits `inputstring` on the `'',''` separator into `tokenlist`. For each token it copies the token into `Idptr` and strips every `''''` run from it. It then stores the number of runs removed, which is the length difference divided by 4, in `commasintokenlist`. Nothing about `Idptr` involves an ID or a pointer. After the Replace it is simply the token with its escaped-quote runs removed, so I'll call it `tokenWithoutEscapedQuotes`. I'll also have the Replace read from that variable rather than from `Idptr`; at that point it holds the same value as `tokenlist[TokenIndex]`. I'm keeping the loop's shape and the existing comment, since the goal is readability only.

Results should be identical. A token with no run yields 0. Consecutive runs are each removed and counted. A stray quote left over from a longer run stays in the stripped string, as it does today. The declaration near the top of the method changes with the usage. I still need to confirm nothing else in the method refers to `Idptr`, and the compiler will catch any leftover reference. A test should pin the `commasintokenlist` values for tokens with zero, one and several `''''` runs, so they stay the same across the rename.